When a vehicle is destroyed without a corpse inventory, the destruction path throws a null reference and the vehicle is never cleaned up properly. Destruction should work whether or not a corpse inventory exists. Separately, after a vehicle is restored to health, the server's own record of the vehicle's health state stays stale. It should match what clients are told.

In the destroy path, the code already guards the storage drop on a condition around `corpseInventory`. It then calls `corpseInventory.SetMaxCapacity()` and later `corpseInventory.TrimCapacity()` unconditionally. `EnsureEmpty` is passed `corpseInventory` as well, so a null inventory seems to be an expected case. When it is null, the first call throws. `EnsureEmpty`, `OnFinalVehicleDestroy`, the explosion and `DoDelayedDestroy` then never run. I'll wrap each of the two capacity calls in a null check rather than returning early. That way emptying, the explosion and the delayed destroy still happen. `EnsureEmpty` probably handles null already, but that is worth a quick look.

In the heal path, the code clears the pending "Unhealthy" and "Healthy" RPCs and sends "Healthy" to others. It never sets `_healthy = true` locally, so later checks on the server read the old value. I'll set the field right after the RPC is sent. A test should destroy a vehicle with a null corpse inventory and confirm that the delayed destroy runs. It should also confirm that `_healthy` is true after the heal path runs.